In the maintenance form, some local variable names are vague, such as `num` for the delete result and `row2` in a loop that clears flags. Rename them so the code says what they hold, which makes the form easier to read and maintain. Behaviour stays the same.

When a basic record is deleted, the handler calls ExecuteNonQuery with "TWO_BASIC_DELETE" and converts the result to an int named `num`. If that value is below 1, it shows the "删除失败" message. The name `num` hides what the value means, which is rows affected. I'm renaming it `rowsDeleted` so the `< 1` check reads as "nothing was deleted." Elsewhere, the loop that sets `IsTrue` to false on every row of `BARGAIN_LISHI` uses `row2` even though no `row` exists in that branch, so plain `row` fits.

This is rename only. The comparison, the message text, the arguments and the loop body stay exactly as they are. A sibling query form gets the same treatment, with `row2` becoming `labourRow`. Before reusing the name `row`, I should check that it doesn't shadow another variable in scope. No behaviour changes, so it compiling and the existing behaviour holding is enough.